Every test class builds the confirm window prefab its own way, and the copies disagree: some leave out the yes/no buttons, and one points every panel at a single object. I want one complete confirm window that all tests share, so shown messages are read the same way everywhere.

In this test class the constructor logs in Amy and then builds the confirm window by hand. It loads the prefab with Resources.Load, adds UI_SetupConfirmWindow, and sets five panel fields by name through Set and Child. It then hangs a UILabel on a "Label" child. It never sets checkOk or checkCancel, so any test that reaches a yes/no check window would probably find them null. ActivityTests and CoreTests each keep a private full builder, LoginTests aliases every panel to one "Panel" object, and FashionTests has its own loops. This drift is the real problem.

I'll put one public static builder on LoginScene, the shared login fixture. It fills every panel and places the label, confirm button and check button under WindowsPanel, with CheckOk and CheckCancel under the check button. It creates those children itself instead of using each class's own Child helper, and it returns the window for callers that want it. This constructor, and every other copy, then just calls LoginScene.BuildConfirmWindow(). The tests that assert on label text should still pass unchanged, which confirms that the label is wired the same way for all of them.